PacketWaitHandle leaves its cancellation callback registered on the caller's token after the handle is disposed. A long-lived token therefore keeps every completed wait, and its task, reachable, which leaks memory. Disposing the handle should release everything the wait attached to the token.

Wait calls cancellationToken.Register with a callback that does TrySetCanceled on responseTask, and it drops the returned registration. The comment there says this is harmless because TrySetCanceled is a no-op once the reply has arrived. That is true for correctness, but the token keeps the closure, and through it the TaskCompletionSource and the handle, until the token is cancelled or its source is disposed. When a caller passes one long-lived token to many waits, these pile up. Dispose currently only releases listenerSubscription.

I'll keep the CancellationTokenRegistration in a field and dispose it in Dispose, before the listener subscription. If Wait was never called, the field is a default registration, and disposing that does nothing, so that path stays fine. I'm not using a linked token source here, because the registration alone is enough. A test should check that cancelling the token after Dispose does not cancel a wait that is still pending. That shows the callback was removed, but it does not pin the existing behaviour that a wait cancels while the handle is alive.